Each Init hands the screens a new interface set, so anything subscribed once for the app's life, such as the maintenance icon, keeps listening to the old set and misses new data. Init should start the values anew while existing subscribers stay attached.

Today Middleware.Init replaces Interfaces with a new MiddlewareInterfaces. Subscribers of the old Effect, Fire, FenveDex and RoomSensor objects stay on objects that no controller fills any more. The clean fix is to keep the set for the app's life, make the property get-only, and have each InterfaceBase reset itself in place. Reset first unhooks OnValueChanged from every value in forwarded and clears that map, so values handed in by the last controllers no longer forward changes or stay referenced.

To get the start values I create a fresh instance of the concrete type and copy its fields with DeclaredOnly. Because of DeclaredOnly, base-class state such as forwarded and the subscriber list is not overwritten. This needs a parameterless constructor. Fields declared in an intermediate class would be skipped. A test should pin that a subscriber still attached before Reset is still attached after it, and that values and forwarding start fresh.